The fuse test only checks that the chosen monster is consumed and the target gains the expected experience. It never checks that the warlord survives a fuse when it is also selected. The warlord must never be used as fuse food, and the test should guard that rule.

Right now the test switches the backpack to the fuse view on a target, selects one feed monster with CheckForFuseMonster, and clicks FuseButton. Then it asserts that the target's Exp matches the expected value and that the fed monster's real_id is gone from BackPack_Monsters. Nothing in it ever offers the warlord as food, so a regression that lets the warlord be consumed would pass. I want the test to also try selecting the monster returned by UserDataStorage.GetMonsterByRealId(UserDataStorage.WarlordRealId) before the real feed monster.

After the fuse, looking the warlord up by WarlordRealId must still return something non-null. The existing Exp equality then also shows that the warlord added no experience, and the DoesNotContain check shows normal feeding still works alongside it. I select the warlord first so the rule holds regardless of order. Whether FuseWindow really rejects it needs a look; if it doesn't, this test will expose that.